The UI tests build the main window with a plain `New frmMain`, after each test class's constructor has separately run the project builder's start-up. Because of this, the window under test is not opened the way the application opens it. Tests should get their main window from the same start-up path the application uses, so that they exercise real launch behaviour.

Right now the constructor of each test class calls StartProjectBuilder once and then throws the result away. Each test then creates its own form with `New frmMain`. So start-up runs against one instance, or against none, while the test checks a different, freshly built frmMain. Anything the launch sets up on the form it returns is missing from the form we assert on. The ProjectBuilderTests check of the recent-projects links is one example.

I'll drop the constructor's StartProjectBuilder call here and in the sibling test classes, and have each test take its window from StartProjectBuilder() where it did New frmMain. That means StartProjectBuilder has to return the frmMain it starts, so its helper needs a look. I prefer this to keeping the constructor call and still doing New frmMain, because that would still split start-up from the instance under test. Both licence tests (Licence report, Licence change) should behave as before on the returned window. Disposal through Using still applies to it.